In several maintenance forms, the edit path reads the record's code from the selected grid row and wraps it in a string conversion even though the value is already a string. I want that redundant conversion gone across these forms. The goal is cleaner, consistent code with no change in behaviour.

When `u_n_opsel` equals `GlobalesVariables._mantenimientoedicion`, this form fills `Tregistro.c_tipo_horario_trabajador` from the current row's `dgvRegistros_c_tipo_horario_trabajador` cell. It calls `Value.ToString()` and then passes that result through `System.Convert.ToString`. `Convert.ToString` of a string returns the same string, so the outer call does nothing. The inner `ToString()` already produces the value, and it would already throw if the cell were null, so dropping the wrapper keeps the same result and the same failure on a null cell.

The same pattern appears in the other tables' forms, covering tipo contrato, cargo, motivo cese, tipo planilla and more, so I am cleaning them all the same way. I am leaving the `Convert.ToInt32` on the id line as it is, because that one does a real parse. There is no behaviour to test beyond checking that editing still saves the same code and id as before.